The game-over test setup names its local player-result variable GameOver_Data, which is the same as the GameOver_Data type it sits next to, and the second one is just GameOver_Data2. This is confusing to read. The locals should have names that say they are per-player results, and behaviour should not change.

Right now the block creates over_Data as a GameOver_Data. It then declares a GameOverPlayerData local that is itself called GameOver_Data. It sets Id 1 and EGame_Result.Win on it and adds it to MLsGameOverPlayerData. A second local, GameOver_Data2, gets Id 2 and Lose. Because the first local shadows the type name, any later use of GameOver_Data as a value in this scope would mean the variable, not the type, which invites mistakes. I'll rename them over_player1 and over_player2. The names match over_Data and the numbering follows the Ids.

This is a rename inside the local scope only. The Ids, results, the order they are added, and the rank comment about MStars + 1 all stay the same. Nearby handlers are getting the same kind of cleanup, with ppb and nodeb becoming procedure. No test should see a difference, though it is worth checking that the two-player game-over flow still produces one Win and one Lose entry.